The wedding job tests only cover making rooms, entering them with passwords and leaving them. The rest of the wedding flow has no end-to-end coverage. Nothing checks a proposal followed by the ceremony and marriage, fireworks with and without the item, the rule that only couples create one room, a full room offering audience seats, a late join once the ceremony has started, or the limits on who may change statuses, kick, rename or propose. Two existing tests are also timing-fragile. Please add coverage for these paths and make the flaky assertions deterministic.

Today the create-room test waits only until the hall shows the "start your ceremony" text and then calls `Weddings.Rooms.Single()`. The text can appear before the server-side room list holds exactly one entry, so `Single` may throw depending on timing. I'll make the wait require `Weddings.Rooms.Count == 1` as well as the text. That makes the lookup that follows well defined.

The test where the couple enters currently ends with `QuitToHall()` and waits for the partner to get a `PlayerLeaveSceneNtf`. That checks the same leave path that other tests already cover. It leaves kicking by the room owner untested. I'll have the groom send `PlayerKickPlayerInSceneReq` for the main player. Then I'll check two things: the client lands back in a `WeddingHallControl` window, and `Weddings.RoomOf` for my session is null. That proves the server really dropped me, not just that the UI changed.

The big gap is the ceremony. Proposing depends on sex. If I'm the groom I drive the oath UI: `OnShowOathUI`, set `m_InputOath`, `OnSendOath`. The partner should then see the oath in `PlayerApplyForMarryNtf` and answer Agree. If I'm the bride, the partner proposes, my input shows the oath with `m_AnswerOath` active, and I call `OnAgreeMarry`. Either way the test pins these outcomes: the partner receives `WeddingSceneStartCeremonyNtf`, the scene state becomes `InCeremony`, location is `WEDDINGSCENE`, couple state is `Married`, and the start window appears. After the client receives `OnEndWedding` the quit button shows. Quitting returns me to the hall, and once the partner leaves too the room list empties. The ceremony probably places players on stand positions, and a placeholder scene may have too few. So a small helper fills `StandPlayerPosition[0]` with ten transforms before anyone joins the ceremony.

For fireworks I'll cover both branches in the UI. Without item 5011, clicking emission should show the "Item_NeedBuyItem" tip, and Yes opens the shopping cart. After giving two items, the count label reads X2. Emitting sends a `FireworksNtf` to the partner with my id and level Normal, and the count drops to 1 and X1. The server side also needs checks: a guest firing Advance without the item gets `ItemNotEnough`, and firing Free still reaches others.

Room rules need negative cases. Entering "my" room without one shows "Couple_NotExistsWeddingRoom". A single player creating a room gets `Couple_NoCoupleInfo`, and a couple that already has a room gets `Couple_HasWeddingRoom`. When the room is filled to `WeddingRoom.MaxGuests`, the hall item shows "N/N". Entering then offers the audience prompt and makes me `Audiance`, counted once. A groom proposing before the bride is present gets `Couple_TargetNotInWeddingScene`. After the ceremony starts, a late joiner gets `Couple_CeremonyStarted`. Even with the room list cleared, a married couple creating again gets `Couple_AlreadyMarried`.

Permissions get their own test. A bride proposing gets `Couple_OnlyGroom`. A guest changing a status gets `TransStatusFail`. An invalid status, such as a woman as groomsman or the bride demoted to guest, gets `StatusIsNotValid`. A second bridesmaid hits `OverMaxStatusCount`, and a valid change is broadcast in `PlayerChangeStatusNtf`. A guest kicking, or the groom kicking the bride, gets `CantKickInCurState`. A guest renaming gets `SceneIsNotValid`. The room-rule and permission tests, which create other players, close them in `finally` through `OtherPlayer.CloseAll()`. Long UI transitions get larger `RunUntil` budgets.